When a nested reader reports a database error and nobody has subscribed to this class's ErrorFired event, forwarding the error throws a NullReferenceException instead of reporting it. Errors should forward quietly with or without a listener, the same way across all the Mongo classes.

Right now FehlerAbfangen raises ErrorFired(this, e) directly. The event has no initial value, so with no subscriber the delegate is null. The comment says as much: it throws when ErrorFired has no subscriber. A database failure in a nested reader therefore becomes a NullReferenceException at the forwarding point, and the caller never gets the normal error path. One option is to add a null-conditional invoke at every raise, the way OnEventFired does elsewhere. But the raises are spread across many catch blocks in several classes. Initialising the event with an empty delegate covers all of them at once and makes the field impossible to leave null.

The same declaration change goes into every Mongo class with ErrorFired. The comments that warn about the throw need rewording too, and here only the clause about throwing goes. The existing OnEventFired-style checks still work and can stay. A test should build the class with no subscriber, trigger a nested error, and check that nothing throws. A second test should subscribe and check that the handler receives the error with this object as sender.